The tuple-typed properties on IDrawItemLine (P1, P2, PixelLever, PixelOffset1, PixelOffset2) name their elements X and Y. That clashes with the lowercase x/y element names the rest of the drawing code probably uses. I want consistent lowercase element names so implementers and callers match without warnings or confusion.

Today IDrawItemLine declares P1, P2, PixelLever, PixelOffset1 and PixelOffset2 as (float X, float Y). Thickness, ThicknessType and lineDashStyle are untouched. Tuple element names are only metadata, so the underlying type is identical either way. Still, the C# compiler reports an error when an implementing class declares these properties with different element names than the interface. Code that reads .X on a value typed through the interface also stops compiling if the interface's names change. The inconsistency matters because other figure interfaces and implementations probably use lowercase (x, y). I am renaming the elements on this interface to x and y rather than renaming every implementation upward, because lowercase looks like the prevailing convention.

The other changed files probably update implementers and any callers that access .X or .Y through IDrawItemLine, so all of them need a look. Deconstruction and positional Item1/Item2 access are unaffected. A check should confirm the solution builds without tuple-name mismatch errors for this interface and that line drawing behaves unchanged.